Scale and rotation for held items are broken for the father character. The code checks for an adult character type that the character enum no longer defines. The dad should get the full 1× scale and the 9° rotation (or the custom rotation) again.

ChangeScale and ChangeRotation both branch on currentCharacter.CharType equal to CharacterType.ADULT. That branch gives scale 1 and rotation 9 (or customRotation when useCustomRotation is set), and MOM gets 0.9 scale in the next branch. CharController's CharacterType now lists MOM, DAD, TEENBOY, TEENGIRL and so on, with no ADULT, so this comparison no longer refers to anything valid. The adult male is DAD. The simplest fix is to compare against DAD in both methods, matching the sibling scripts, which are also moving their ADULT, MAN and PEDRO checks over to DAD.

I could fold DAD and MOM into one adult check, but MOM deliberately gets a different scale, so I keep the branches separate. The remaining branches for the other types stay as they are. A test should put a DAD character's item at scale (1,1,1) with rotation 9, or with customRotation when that flag is on. It should also confirm that MOM still gets 0.9.